When a grid colour rule uses the "equal to" condition, every row gets coloured, including rows whose value differs from the bound. Only rows whose value actually equals the bound should get the colour. Other rows should keep their normal look.

In the EQUAL_TO branch of the condition switch, the code checks whether retVals contains "EQUAL_TO_1". If it does, it applies the action. Otherwise the else branch runs. That else branch calls DoActionColor(RowIndex, COLOR) when itsRO is 0, so a colour rule paints the non-matching row too. That is why every row ends up coloured. The comment above the case even records this "whether or not" behaviour. The read-only half of the else branch is correct: when itsRO is 1 it calls DoActionReadOnly with false, which unlocks the cell where the value differs. That part has to stay.

I'll remove only the colour call from the else branch and keep the itsRO == 1 unlock. I'll also reword the comment so it says colour applies only on equality. Removing the whole else branch would break the read-only unlock, so I won't do that. A test should use an Equal style with bound 1 over rows holding 1 and 2. Row 0 should be painted LightGreen, and row 1 should show the grid's DefaultReadOnlyColor rather than any row colour.